Backslash escaping for values written into MySQL is hand-written at every call site. UDF data in the asset import module, asset descriptions, block and head-block names, and voucher fields each carry their own copy, and some classes have private helpers. The copies differ: some tolerate a null value and some throw. The import path should escape UDF data the same way as the rest of the data layer, and tolerate missing values, so the stored text keeps its backslashes and behaviour stays consistent across modules.

In the import module, UDF values reach tbl_udfdetails in two places. The single-record path builds a delete followed by an insert. The grid import loop tries an update per row from the "Assetid" column and falls back to an insert when no rows change. Both inline `udd.Data.Replace("\\", "\\\\")`. That doubles backslashes so MySQL does not read them as escape characters, but it throws if Data is null. Block already has a private EscapeBackslash that coalesces null to an empty string. MstAssetVoucher has its own Esc over an object, and the head-block code writes the null coalesce inline. These are the same idea copied several times with small differences.

Instead of adding one more local helper here, I'm routing every call site through a single `Conversion.C.EscapeBackslash`, the same shared routine the other data classes move to. Block and MstAssetVoucher drop their private copies. In this file the call is fully qualified, so no new using is needed. The head-block change drops its inline `?? ""`, which means the shared helper has to coalesce null itself. That changes behaviour for a null UDF value: today it throws, afterwards it would store an empty string. I think that is fine for an import, but it should be a deliberate choice.

Tests should cover these cases. A value with a single backslash and one with consecutive backslashes should round-trip unchanged through both the insert and update paths. A null Data value should produce an empty string instead of an exception. Plain text should pass through unchanged. I'll also look over the remaining inline Replace calls in the project so none are missed.